The Grasshopper struct profile goo breaks when it is created with no profile value, for example as an empty or default instance: construction and the type name/description getters throw null reference errors. It should tolerate a null value so empty profiles can exist without crashing.

Right now the GH_StructProfile constructor that takes a StructBaseProperties calls v.Face(...) right after the base constructor. When v is null, that throws before the object is ever usable. TypeDescription and TypeName have the same weakness because they call this.Value.ToString(), which throws whenever Value is null. Grasshopper probably creates goo instances with no value during some operations, so these spots are where it falls over.

I'll return early from the constructor when v is null. That leaves mBrep and mMesh unset, so the later mesh step is skipped as well. In the two property getters I'll use this.ToString() rather than Value.ToString(). I still need to look at the class's ToString override and confirm it copes with a null Value; if it doesn't, the change doesn't help. A test should build an instance with null and read TypeName and TypeDescription with no exception. It should also check that a non-null profile still gets its Brep and mesh.